The EGiB registration-unit classes still call RemoveOwning on the old lokalizacja reference when the setter replaces it, and they import GMLLib2.XsdProxy. The reference API now uses a different name for this call, so the call and the comments about it need to match that name.

In the EGB_JednostkaRejestrowaLokali lokalizacjaJRL setter, the current code calls lokalizacjaJRL?.RemoveOwning() on the outgoing Reference<EGB_JednostkaRejestrowaLokali, EGB_ObrebEwidencyjny> and then assigns the new value. The constructors and the XML-parsing switch set the field directly and skip the call, and the comments say so. The reference type's unlink operation is being unified as Detach, and the RCN code moves from LinkClear to Detach in the same way. I rename the call and keep the null-conditional, so the first assignment onto a null field still goes through. The behaviour stays the same: detach the old reference, then assign.

The comments that name the method need the new name too. That includes the parsing note that a second lokalizacjaJRL element replaces the first without the call. I am not changing that behaviour here. The GMLLib2.XsdProxy using probably only covered what is going away, so I drop it. That still needs a compile to confirm nothing else in the file depends on it. The sibling JRG and JRB classes get the same edit. A test should check that the setter detaches the previous reference, and that a null starting value does not throw.